In the taxonomy CSV loading code, the per-row buffer that holds parsed numeric constants is named as if it held strings, even though it is an array of doubles. A reader of the loop assumes raw text is being collected, much like the neighbouring translation buffer, and this misreads the NaN and parse-failure handling. The name should describe what the buffer actually holds. Loading behaviour should not change at all.

The loader reuses three per-row buffers inside the `reader.Read()` loop: `translationStrings` and `emptyStrings`, which really do hold strings, and `constantStrings`, which is a `double[]` sized by `constantNames.Count`. Each slot is either set to `double.NaN` when the cell is blank, or written through `out` by `double.TryParse` with `NumberStyles.Float` and the reader's culture. If parsing fails, TryParse leaves 0 in the slot, a `TaxonomyError` is recorded and the row is kept. At the end of each row the buffer is copied into the `CsvEntry`. The name `constantStrings` comes from the strings pattern used around it and suggests the array holds unparsed text, which makes the NaN and zero comments harder to follow.

I am renaming it to `constantValues`. That name matches its type and sits well beside `constantNames`. A rename is the whole fix. Changing the element type or the copy semantics is out of scope. The identifier needs updating in its declaration, the NaN assignment, the TryParse `out` argument and the `CopyArray` call. As far as I can tell it is local to this method, so nothing else should need to change, though I will confirm that with a build. No new test is needed. Existing loader tests should still pass, and the ones worth a look are those covering NaN for empty cells and 0 plus an error for unparsable cells.